The circle-drawing routine stores its bounding-box width in a one-letter local, `d`, which makes the fill and outline calls hard to read next to the comment about radius and bounding box. Please give it a descriptive name so the intent is clear, without changing how circles are drawn.

The circle routine treats `circle.Size` as the radius, as the comment says. It computes `Size*2` into a local called `d`, then passes it as both width and height to `FillEllipse` when `circle.Brush` is set, and to `DrawEllipse` when `circle.Pen` is set. The top-left corner is `FixCoordinate(circle.Point.X - circle.Size)` and the same for Y. The math is right, but `d` makes the reader map it back to the comment. Renaming it `diameter` says what it is.

I will keep this to a pure rename. I could also run the width and height through `FixCoordinate` or pull the repeated corner expressions into locals, but either would be a behaviour or structure change beyond what is asked, so I leave both alone. Nothing outside this method uses the local. No test change is needed, though any existing check of circle bounds should still pass unchanged.